The sunlight-to-gardens criterion stores its targets under the old calculation type and the Part L regulation. The rest of the project now keys this work by SGA and EN 17037. The targets need to land where the readers look, or garden results come out without them.

Today the criterion builds a ClimateCriterion with IsSelected set. It then writes one array of pass target, target hours and face area into room.ClimateCalcFactors twice, under CalculationType.Sunlight_Gardens, once for Regulations.BREEAM and once for Regulations.Part_L. The sibling criteria are moving to the same scheme. SDA now writes under BREEAM and EN17037, DF writes under EN17037, and a CBDM class now reports Regulations.EN17037 with CalculationType.SGA. So whatever reads garden targets probably looks up SGA and EN17037, and it would find nothing under the old keys.

I keep the BREEAM write and only change the keys: SGA in both writes, and EN17037 in place of Part_L. The array order stays as it is, because readers index it by position. The comment above still says "BREEAM and Part L" and needs a look. A test should check that after setup, ClimateCalcFactors[BREEAM][SGA] and [EN17037][SGA] each hold pass target, hours and area, in that order.